In GetMinMaxValuesForNets, the local that collects each net's minimum and maximum is simply called "dictionary". That name says nothing about what the map holds. Readers have to trace the loop to learn that it is keyed by net name and holds a (min, max) pair. The local should have a name that states its contents. Behaviour, the signature and the returned values must stay exactly as they are.

GetMinMaxValuesForNets walks the mesh descriptions and pulls values through CommonUtils.ExtractUsingValues for the given meshKind. For each net it stores a KeyValuePair whose Key is the minimum and whose Value is the maximum. The first time a net appears it adds the pair. After that it widens the pair with System.Math.Min and System.Math.Max. The generic name "dictionary" hides all of this, and so does the fact that Key and Value mean min and max. I'll rename the local to rangesByNet, which says both what is stored and what it is keyed by. I'm not replacing KeyValuePair with a tuple or a small struct, although that would read better. It would change the public return type, and every caller would need a look. This is a local-only rename.

Every use of the local changes together: the ContainsKey check, Add, the index reads and write, and the return. Nothing else changes. That includes the branching, the handling of repeated nets, and whatever Min and Max do with an empty value set. No caller sees a difference, and no other code should need to change for it. An existing or simple test that builds two descriptions for the same net plus one for a different net should still get merged ranges back unchanged. The same kind of rename is going into RegularNet, where its HashSet becomes distinctObjects.